When the report task list reloads with new filter parameters, it has to know whether the presenter actually reloaded. If the reload was refused, the list no longer matches the filter and the "parameters changed" mark must stay set. Today, reloading a presenter with a view state returns only a wait handle, or nothing at all, so the caller cannot tell a refused reload from one that went through. Reloading with a view state should report how it went, with "canceled" when the presenter refused.

Today `Reload(IViewState)` returns nothing. It returns early, silently, when `OnReloading` says no. Otherwise it builds a `ReloadCompleteEventArgs` carrying `SimpleModel` and the view state, logs any exception through `ErrorHelper.LogError`, and fires `OnReloaded`. `BeginReload(IViewState)` just forwards to `BeginReload(null, viewState)` and hands back an `EventWaitHandle`. The task list presenter wants to clear `View.IsTaskListParamsChanged` only when the reload was not canceled. It compares its reload result against a canceled state, but a wait handle carries no such information.

I'll make `Reload` return a `CompleteState`. It gives `Canceled` when `OnReloading` refuses, and otherwise whatever `args.CompleteState` holds after `OnReloaded`. `BeginReload(IViewState)` will then return `Reload(viewState)`. I prefer this over adding a separate query for "was the last reload refused", because the answer belongs to the call itself. I also prefer it over keeping the handle and wrapping it, because the refusal is known synchronously, before anything starts. This turns that overload into a synchronous reload. Its other callers need a look: any that wait on the returned handle must move to `BeginReload(null, viewState)`. The update path with a merger is one such caller, and it should call `BeginReload(null, viewState)` directly so it keeps returning an `EventWaitHandle`. The task list callers then compare against `CompleteState.Canceled`.

One edge case: when the body throws, the error is logged and `OnReloaded` still runs, so the returned state is whatever the args hold at that point. I should check what `CompleteState` defaults to and whether the handlers set it, so that a failed reload does not read as success. A test should pin three things. A refusing `OnReloading` yields `Canceled` and no `OnReloaded` call. A normal reload returns the state from the args. The task list keeps its "parameters changed" mark after a refused reload.